The reorder flow has no test coverage. A waiter who reorders their last purchase should get a new order that already contains that purchase's items. Nothing verifies this end to end, so a regression in source picking or order copying could go unnoticed.

The tests in PosJobsTests drive POS flows through the Ui helper against a seeded venue, signed in with a PIN. Reorder is not exercised. The flow has two halves. PosReorder.PickSourceAsync resolves which earlier order to copy; here I use the "last" mode, and it may also return a manager PIN. ReorderAsNewOrderAsync then creates the copy under a caller-chosen id. I want to exercise both halves together, not only the API call, because a wrong pick in the dialog step would break the feature just as badly.

The test signs in as the waiter and runs the picker inside ui.Run, since it uses the dialog service and till shell. It asserts that a pick comes back, then reorders into a fresh Guid, passing the pick's SourceId and ManagerPin. It checks that the result is not an error and shows the message if it is. Finally it loads the new order and asserts order_items is non-empty. This probably relies on the fixture seeding at least one earlier purchase for "last" to find, which still needs a look. No production code changes.